In real-time PvP, the result report sometimes never opens. The server's result can arrive before the fight finishes playing. When the fight then ends, the report opens only if a ladder result was stored, so other kinds of real-time match results are dropped. Players should always see their report once both the fight and the server result are done, whichever finishes first. Separately, the trial end handler should not fail when no combat-over data has been recorded.

When the server's match result arrives, the handler builds `result`. In the ladder case it also stores it in `_combatProcess.pvpLadderCombatResunt`. If `IsCombatEnd()` is already true, `_reportShown` is false and `result` is not null, it shows the report right away. Otherwise the end-of-combat branch for `IsPVP` looks only at `_combatProcess.pvpLadderCombatResunt`. A result from any other path is probably never stored anywhere, so a result that arrives early is lost. I plan to keep whatever result the handler produced in a private `_pvpResult` field on the manager. I set it unconditionally after the result is built and have the end-of-combat branch read it. I won't add more fields on `_combatProcess`, because one slot on the manager covers every result kind. I also clear `_pvpResult` next to `_reportShown` in the reset, so a stale result can't open a report in the next match. The ladder field stays assigned, in case other code reads it.

In the trial completion callback, `star` is read from `_combatOverVO.status` with no null check. I'll treat a missing `_combatOverVO` as zero stars instead of throwing, and the report still opens. A test should cover both orderings. If the result arrives after the fight ends, the report opens once. If it arrives before, the report opens at the fight's end, for both ladder and non-ladder results. A reset between matches must clear the held result.